When a model is saved with File > Save and then opened again from the recent-file list, the junctions' type-specific data does not reliably come back. It fails for plain integer fields, and probably for enum fields too. The round-trip test only compares each junction's common data, so it cannot catch this. Saved reservoirs should reopen with their full data line unchanged, and a valve's loss coefficient (K) should survive the save and open. The test should prove both, so that saving and opening a model is again lossless for its type data.

The generic field reader in JunctionTypeBase reads each integer-typed field of a junction's type data with GetIntegerData. It then stores the value by reflection. Booleans become I <> 0. Everything else goes through Convert.ChangeType(I, [Enum].GetUnderlyingType(If(F.FieldType.IsEnum, F.FieldType, GetType(Integer)))). For a plain Integer field, that passes GetType(Integer) to Enum.GetUnderlyingType, which accepts only enum types, so it probably throws for any type with an ordinary integer field. For an enum field, it hands SetValue a boxed underlying integer rather than an enum value, which I'd rather not depend on. This probably explains why the round-trip test only compared each junction line up to ",-999,": the type data did not come back intact.

The fix belongs in that one branch. Enum fields should get [Enum].ToObject(F.FieldType, I), which builds a properly typed enum value. Other non-boolean fields should get Convert.ChangeType(I, F.FieldType), which converts to the field's own type. That also covers narrower integer types, if any type declares them. I'd rather keep the single reflective loop than add per-type read code: the loop is how every junction type is read, and one correct conversion serves them all. The boolean case stays as it is.

The test is where the fix gets pinned down. SavedModelOpensAsTheSameModel currently places two type-2 junctions (reservoirs) and a type-1 branch, per its comment. I'll make the middle one type 8 so the model has a valve. I'll set JctObj(2).JValve.LossValueUser to 3.2 before AutoConnectAll. After reopening, I'll assert that value directly.

Each line comparison now differs by junction. The reservoirs' BuildData should match in full, type data included, now that the reader handles their fields. The valve's line cannot match in full, because its base area is worked out from its pipes on opening rather than restored as saved. For the valve I'll compare only the part before ",-999," and check K separately. A single lambda keyed on the index keeps the before and after comparisons symmetric. I'll keep resetting Locked after opening, since LoadScenario locks the objects and they were unlocked when saved. I'll update the header comment so it says what is now compared and why the valve is a special case.

The pipe, stop-time and layer checks stay as they are. One thing still needs a look: whether any other junction type has a field that the reader's Case Else branch handles and whose type is neither Integer, Boolean nor an enum. ChangeType would convert it, but a type with no IConvertible conversion would still fail there. The test as changed covers reservoirs and a valve. It does not exercise every junction type.